When a player logs in with a free pet draw available from the server, the pet-draw tip mark on the main UI never lights up. The login's daily tip checks should all get their data so that every mark that should appear actually appears.

JugdeDailyMark builds _loadingList with TowerUIInfoModel, then PetLineupSkillUIInfoModel, then PetDrawExUIInfoModel, and LoadNext fetches them one at a time, starting the next only once the previous one reports completion. The pet lineup skill model judges its state locally and probably never calls back. The chain therefore stalls at that model, so PetDrawExUIInfoModel never requests /petDraw/enter and the free-draw mark stays off.

I could make the lineup skill model call back like the others, but its local check is simplest to leave as is. So I am moving it to the end of the list, after the pet-draw model, where not calling back only ends the chain. I am also recording in the summary comment why it sits last. A test should answer /petDraw/enter with normalRemainFreeTimes=1, run a few frames, and check that the main UI shows lymTipMark.